When startup fails, either while checking registration or in the later step just before the program shuts down, the user only gets a bare message box with the exception text. These failures should be reported the same way as other unhandled errors, so they are diagnosable.

Right now both catch blocks in the startup path call MessageBox.Show with only ex.Message and a generic "Error" caption. The first wraps Check_Registration() and the second sits just before EndProgram(). That drops the exception type and stack trace, and it bypasses whatever the form's existing UnhandledThreadExceptionHandler does. That handler is probably our shared place for showing and recording errors. I'd rather reuse it than extend the message box text, so every error looks and gets recorded the same way. I'll call it directly with this as the sender and a new ThreadExceptionEventArgs wrapping the caught exception.

The control flow around both calls stays as it is. After the first catch, nReg is still set to 2. The second catch still falls through to EndProgram() and return. I still need to check that the handler only reports and returns, and does not itself exit, restart or rethrow. Otherwise the fallback assignment and the orderly shutdown would be skipped. A test should throw from Check_Registration and confirm two things: the shared handler receives that exact exception, and execution continues with nReg equal to 2.